The game's tests spell out every finger drag by hand. Each one joins "touch " with a cell coordinate and a newline for every cell, over and over. One test even builds its path string in a loop alongside the code that sets tile types. These strings are long, easy to get wrong and hard to read.

I want a single shared way to describe "put a finger down on this cell and drag it over these cells". Every test that chains tiles should use it. The tests should do exactly what they do today, with the gesture readable at a glance.

Right now the tests in this file build touch scripts by concatenation: "touch " + GameDriver.Cell(x, y) + "\n" for each cell, then "release" and a wait. The three-in-a-row tests each repeat this for three cells. The ring test keeps a two-dimensional array of eight coordinates and loops over it. Inside that loop it both sets each tile to type 2 and appends a touch line to a path string. Other test files do the same thing, for example the mood test's three-cell drag, and the new chain and menu tests need many more drags. Repeating this pattern everywhere is the actual problem.

I'll give GameDriver a Drag helper that takes a params array of (x, y) pairs. It should return the touch lines with each one ending in a newline, so callers only append "release\nwait …". Passing flat pairs lets a call read like Drag(7, 7, 8, 7, 9, 7). It also lets the ring become a flat int array that feeds both the tile setup loop and the drag itself, with no second array. I could have taken a list of points or tuples, but flat ints keep the call sites shortest. They also match how Cell already takes two ints. An odd-length array is a caller mistake. The helper probably should fail loudly on it rather than silently drop the last value.

In the ring test, the loop now steps by two over ring.Length. The coordinates stay in the same order, 3,3 → 4,3 → 5,3 → 5,4 → 5,5 → 4,5 → 3,5 → 3,4, and each cell is orthogonally next to the one before. The centre stays type 0, and the assertions on nine tiles cleared and the column falling are unchanged. The game-over test's bottom-row drag and the first three-tile test keep their exact waits (1 and 1.5). Drag must keep Cell's screen-coordinate mapping so the touch points stay the same.

Beyond this file, the mood test changes to use Drag too, and the new ChainTests and MenuTests lean on it. The tests in this file act as the check: if they still clear the same tiles and reach the same scores and game-over state after switching to Drag, the helper emits the same script as the hand-written one.